The method that decides whether we're on a ThinkPad from the Preload_Thinkpad_SMB channel uses opaque local names, `bt` and `bchannel`. That makes the check hard to read and review. Rename them to say what each flag means, without changing the result or the log output.

Right now the method reads the machine type from `EvritraServices.Instance.GetMachineType()` and sets `bt` when it contains "Thinkpad", ignoring case. It then reads the app channel and sets `bchannel` when the channel contains "Preload_Thinkpad_SMB", also ignoring case. It logs both strings and the combined result, and returns the AND of the two flags. The names say nothing about what each flag tests, so anyone reading the log call or the return has to scroll back to work it out.

I'll rename them to `isThinkPad` and `isSmbChannel`, following the boolean "is" convention. The comparisons, the order of operands, the format string and the logged values all stay the same, so behaviour and log text are unchanged. Both variables are local, so nothing outside this method needs to change. Any test of the true/false outcome across combinations of machine type and channel should still pass untouched.